The 32-bit write overload of WriteSingleRegister in the Modbus service takes only a 16-bit value, even though the matching read returns a full 32-bit value over two registers. Callers cannot write values above the 16-bit range. The write should accept and store the full 32 bits.

The interface pairs each ReadSingleRegister overload with a WriteSingleRegister overload. The doc comment says the integer pair spans two registers, and that reverseWordOrder swaps which register holds the high word. The read gives back an out UInt32, but the write takes a UInt16. A caller who reads a value, changes it and writes it back loses the upper word, or cannot compile without a cast. There is no high word to order, so the reverseWordOrder flag means little for that write. The fix is to widen the parameter to UInt32 in the interface and in the implementing class, which sits under _commLock.

I need to check the body of the implementation. It must split the value into high and low words and honour reverseWordOrder the same way the read does. Existing callers that pass a UInt16 still compile through implicit widening. Any call site that passes a literal or an int should be checked, so overload resolution against the float and double versions does not change. A test should write a value above 0xFFFF and read it back with both word orders.